The string helper that every parser in the codebase uses to take a substring between a start index and an exclusive end index has a name nobody can read. Header parsers, PEM label handling, path and XPath-like selectors, PKCS attribute decoding and HTTP/3 header handling all call it, and a reader has to look up its definition to know what each call does. Give it a name that says it returns the text from a start index up to an end index. Behaviour at every call site must stay exactly the same.

In this file the helper is used in several places: in the line reader that cuts each line out of a larger text, in the PEM normaliser that pulls out the BEGIN label and the base64 body, and in the tag scan that strips the leading and trailing dash runs from BEGIN and END lines. Every call passes a string, a start index and an end index. The END-line call passes endLine.Length - dashes.Length as its third argument, and the line reader's end is a position reached by scanning forward. Both read as an exclusive end bound, not a length, which is what String.Substring(start, length) would take. I'm renaming the helper on StringUtil and updating every caller in one go. The arguments and their order stay as they are.

I'm deliberately not replacing the calls with text.Substring(start, end - start). That would spread subtraction arithmetic across dozens of sites, each one a chance for an off-by-one. It could also drift from whatever bounds handling the helper does internally, which I still need to check before assuming the two are the same. Keeping one helper with an honest name keeps behaviour tied to a single definition. The neighbouring helpers _kdg (substring from an index to the end), _flC and _Lk have the same naming problem. I'm leaving them for a separate pass so this rename stays mechanical and easy to review.

Other files call the same helper: the XPath-like selector code, the path splitter, the HTTP/3 header parsing, the authentication header parser, the PKCS friendly-name trimming loop and the certificate builder's line-ending trimming. All of them need the new name, or the build breaks. After the rename I'll search the whole project for the old identifier. The compiler will catch anything missed, because no compatibility alias is kept.

Since behaviour must not change, the existing parser tests are the main safety net. Worth pinning down explicitly are the empty-range case where start equals end, and ranges that reach the full string length, such as PEM bodies and header values at end of input. Tests should also cover an END line whose label matches after the dashes are removed.